The diagnostics back end's address is fixed in the app, so the Stellantis authorization and tracking calls always go to the same server. Each call also spells out the full address again instead of reusing the base address that the class already declares. We need to point a build or device at another diagnostics server, such as a test or replacement host, without rebuilding. The update URL already works this way. The other web back ends are moving the same way too. When nothing is configured, every request must still reach exactly the address it uses today.

Today ApiStellantis declares a constant base `apiUri`, but the refresh, token, GetLevel3AuthDiagCert, GetLevel3SignedChallenge and TrackResponse calls ignore it. Each one passes its own complete literal URL to `PostAsJsonAsync`. So even a single base constant would not be enough to redirect these calls: every method has to be reworked. The root problem is that the address is compiled in and duplicated.

SettingsService already reads `UpdateUrl` from a stored value and falls back to a built-in default. I am giving it a diagnostics base address built the same way, `UrlApiDiagnostico`, whose default is the current base. `apiUri` then becomes an expression-bodied property that asks `app.GetService<SettingsService>()` each time it is read, and each call builds its URL as `apiUri` plus the relative path, such as "stellantis/token". I prefer reading on every access over caching the value in a field or at service start. That way a changed setting takes effect on the next request, and it matches how ApiAutoAuth, ApiEstatisticasService and ApiCentralClienteService are being converted alongside this file. Keeping the relative paths exactly as they are today means that, with no stored override, the resulting URLs are byte-for-byte the old ones.

Edge cases matter here. The default base ends in a slash and the relative paths do not start with one, so plain concatenation works for the default. A stored override without the trailing slash would produce a broken URL, though. I could normalise that, or at least document it for whoever sets the value. The property dereferences the `app` field, while the request bodies use `Aplicativo.Instance`. I still need to check that `app` is always assigned before any of these methods can run; otherwise `apiUri` throws where the old constant could not. I should also look at how `LoadStringSetting` treats an empty stored string, since an empty base would send requests to a relative path.

A test should pin down that, with nothing stored, each of the five Stellantis endpoints resolves to the same URL as before. With a base stored under the new key, all five should follow it, including TrackResponse, whose response is discarded. A further case should cover a stored value changed after the service starts, confirming the next call uses it.